The field settings dialog mishandles nested groups. If a group is folded when settings are saved, its rows, including any groups inside it, do not come back correctly on reload. A group holding a partly checked subgroup shows the wrong check state. Dragging selected rows onto one of their own descendants is allowed, which would make a node its own ancestor. Painting creates a new font for every bold or italic row and never frees it. Nested groups should survive saving regardless of folding, show honest check states, reject impossible drops, and stop leaking fonts.

Saving builds each ParamField from treeList1.GetVisibleIndexByNode for the node and for its parent, and FieldNode's constructor later matches ParentId against the saved Index values. A visible index only covers rows whose parent groups are all unfolded. When G1 is folded, its children probably get no usable visible index, so their Index and ParentId no longer point to each other and the tree cannot be rebuilt. I will number rows by their position in treeList1.GetNodeList() instead, which walks the whole tree whether groups are folded or not. Parents and children then get consistent numbers, and the comment has to say that folded groups' rows count.

The group check pass sets isChecked and isUnchecked from node.Checked. That reads an indeterminate child as plain checked, so a group whose only child is a partly checked subgroup ends up fully checked. Comparing CheckState against Unchecked and against Checked separately lets an indeterminate child set both flags, and the parent becomes indeterminate too.

In the drag-over handler the only guard today is a target that is itself selected when more than one row is selected. Dropping a group onto one of its own descendants gets past that and would create a cycle. I will also cancel the drop when any selected node is an ancestor of the target, using TreeListNode.HasAsParent over the selection. Because && binds tighter than ||, the existing check keeps its meaning and the new one applies at any selection size.

The custom-draw code calls new Font on every paint of a group or unchecked row. Only a few style combinations occur, so I will keep one font per FontStyle in a dictionary. Each is created on first use from the appearance font and reused after that. That assumes the base font stays the same for all rows, which probably holds for this tree. The dialog's Dispose has to free those fonts when disposing. While I am in the designer file, the context menu should be created with the components container so it is disposed along with the form.

A test should fill the dialog with G1 folded, holding a hidden field and G2, with G2 holding a shown and a hidden field. It should save, rebuild, and check that the parent links and visibility survive and that G1 shows as partly checked.